The server-credit and GME-credit code paths in the StarChef namespace do not build. They compare the current user scene against a map-scene value and pass chef-hat type and store-panel ids using enum names that the project probably no longer defines. Until these references resolve, nothing that grants cash, coins, goodies or chef hats from server or GME credit, or shows the support-credit dialog, can ship. I want these methods to compile against the scene, chef-hat and panel enums the project actually has, keeping today's crediting and dialog behaviour as close as possible.

Four methods share the same guard: they only act when SCUserSceneManager reports that the current user scene is the map. These are the one that reads getSTECashValue and getSTECoinValue, ShowSupportCreditDialog, UpdateUserProfileWithServerCredit and UpdateUserProfileGMECredit. The two crediting methods then add standard and premium chef hats through SCUserDetailsManager.AddChefHats and play ShowChefHatsUpdateAnimation against the free-goodies store panel, each only when its amount is above zero. Afterwards they call DoImmediateSave. The logic is fine. The names it uses are the problem. USER_SCENE_Enums and SC_CHEFHAT_TYPE_Enums probably do not resolve anywhere in the project, and SC_PANELS_TYPE_Enums needs a definition to exist.

The user-scene enum only tells the player's own scene apart from a friend's, through eSCUserSceneSelf and eSCUserSceneFriend. Callers across the code use several other names for the player's own scene, and SC_SCENE_MAP is one of them. I don't want to rewrite every caller. I'll give that enum aliases that all equal eSCUserSceneSelf, SC_SCENE_MAP included, and point these four guards at SCUserSceneTag.SC_SCENE_MAP. Other files in the same effort get the same treatment. For example, the GDPR dialog lookup moves to UserInterfaceSceneTags.eGDPRDialog.

Adding SC_SCENE_MAP as a separate enum member was the other option. I'm not taking it, because no scene manager I can rely on ever reports such a value, so the guards would simply never pass and credit would never be granted. Aliasing it to the self scene has a consequence I should state plainly. The guards no longer single out the map. They pass on any own scene, the kitchen and menu included, and fail only while the player is visiting a friend. The comment about "only on the map scene" now overstates what the check does. Whether crediting outside the map is acceptable needs a look at how GetCurrentUserScene is used. Fixing that is a separate question from getting this to build.

For chef hats, I'll use the existing SCChefHatsType members eSCChefHatsStandardId and eSCChefHatsPremiumId in both the AddChefHats calls and the animation calls. Both calls cast to int, so their integer values need checking against what AddChefHats and ShowChefHatsUpdateAnimation expect. If standard and premium were swapped, or didn't line up, the player would receive the wrong hat type with no error at all. The panel id comes from a small new SC_PANELS_TYPE_Enums whose only member is STORE_FREEGOODIES, with value 0. I still need to confirm that 0 is the panel index the animation code uses for free goodies.

Nothing else in these methods changes. The zero checks, the flag reset in UpdateUserProfileWithServerCredit, and the immediate save all stay as they are. In ShowSupportCreditDialog, the absence of an early return for all-zero amounts is outside what I'm changing here. The remaining files that referenced the old enum names need the same substitutions before the build is clean.

A test should check these points:
- UpdateUserProfileGMECredit with positive standard and premium values adds each amount to the matching hat type.
- Values of zero or below add nothing and play no animation.
- While the scene is eSCUserSceneFriend, neither crediting method changes the profile.
- SC_SCENE_MAP compares equal to eSCUserSceneSelf.